The character selection scroll list gives no signal when the player starts or stops dragging it. The screen around it cannot hide, fade or restore controls, or react in any other way, while the list is being swiped. It should report the start and the end of a drag so the rest of the selection UI can respond.

CharacterController is an OSA adapter over CharacterItemParams and CharacterItemViewsHolder. It tracks nowIndex and an isNeedToResetBtnAlpha flag, but it listens to no pointer drag events itself, so nothing learns when a swipe begins or ends. The simplest fix is for the adapter to implement Unity's IBeginDragHandler and IEndDragHandler. Each handler calls a stored Action: one for drag start, one for drag end. A small private binder sets both Actions, so the wiring stays inside this class, probably next to where the selection buttons are set up. I want plain Actions rather than a UnityEvent or a static event. Only this one screen cares, and a static event would outlive the panel.

Invoking the callbacks with ?. means a drag before anything is bound does nothing instead of throwing. I still need to check whether the OSA base class already handles these drag interfaces. If it does, a new public OnBeginDrag or OnEndDrag here would hide the base behaviour, and I would have to override it and call the base method instead. A test should pin down three things: a begin drag fires only the begin callback, once; an end drag fires only the end callback, once; and unbound callbacks are harmless.